Stinks are saved and loaded only for as many slots as the cat loop covers. Any stink in a higher slot is lost after the game is saved and reopened. Every stink slot should be saved and should come back on load, however many cat slots there are.

Right now the load routine reads "DataStinkNumber"+t inside the per-cat loop, next to DataCatPhysical, DataCatDead and DataCatflee. The save side writes it in the matching cat loop. So the stink array is persisted only over the cat loop's indices. Probably that bound is DataCatValueMax, which need not match DataStinkNumber.Length. The loop that spawns stinks already runs from 1 to DataStinkNumber.Length, so it can spawn only what the cat loop happened to load. I move the read into that stink loop, just before the empty check that calls Stink(i). Save and load then both follow the stink array's own length.

The save code has to change the same way. It gets its own loop from 1 over DataStinkNumber.Length that writes each slot with the same key.

A test should fill every stink slot and set DataStinkValue to 20. It then fights with one cat, saves PlayerPrefs, resets the data and starts the room again. Clicking Stink1 through Stink20 should bring DataStinkValue to 0, which proves every slot, including the high ones, came back.